When a cut is picked, the Z-cut validation accepts any selected cut. So if the last click was on the X grid, a Z operation goes ahead with an X cut, and the reverse also happens. Each validation should accept only a cut of its own type, otherwise warn the user.

Both validation methods set `válido` from `_idcorte > 0` alone. `_idcorte` is set by the last `SetTipoCorte` call, whichever grid it came from. The existing comment already says a Z pick should be refused when the last click set a different type, but the check never looks at the type. A leftover X id therefore passes the Z check, and a Z id passes the X check. That means the wrong cut gets processed instead of the user seeing "SELECCIONAR CORTE Z" or "SELECCIONAR CORTE X".

The fix is to also require `_tipocorte` to be "z" in the Z validator and "x" in the X validator. I am assuming `SetTipoCorte` stores exactly those lowercase strings, which I still need to check, since a case mismatch would reject every pick. I prefer this to clearing `_idcorte` on each grid switch, because it keeps the rule at the point where it is enforced. Tests should cover these cases: click X then validate Z, which must warn; click Z then validate Z, which must pass; and the mirror cases for X.